The client proxy leaks when it is disposed before a connection exists. The open timer keeps firing and the online-changed handler stays attached. On a channel fault, reconnecting or closing can also collide with the open timer working on the same server. Separately, the TCP binding sends traffic with no transport protection, and it should encrypt and sign the way the service side now expects.

When `server` is null, Dispose sets `disposing` and returns at once. The `openTimer` is never told to stop and `DisposeOnlineChangedHandler` never runs, so a proxy disposed early keeps ticking and keeps its subscription. I want that early-return branch to do the same teardown as the normal path: set `disposeOpenTimer`, kick the timer with `Change(100, 100)` so its callback sees the flag and ends itself, and detach the online handler. The fault handler calls `CreateProxy` or `CloseProxy` without holding the lock the open timer uses around `server`. A fault racing the timer can therefore swap or close the server mid-use. I'll wrap that branch in `lock (this)` and leave `HandleOnlineChanged` outside it so handlers don't run under the lock. The sibling class needs the identical edits.

The streamed `NetTcpBinding` uses `SecurityMode.None` with `ProtectionLevel.None`. The streamed host binding and the test loopback host are moving to Transport, so this client must use `SecurityMode.Transport` with `EncryptAndSign`, or the two sides won't agree. Tests should cover disposing a never-connected proxy, checking the timer stops and the handler is gone, and a client connecting to the Transport loopback host.